A hot key, or a command from the main window's menu, runs its preset on every loaded record of the action's kind. Pressing a "heal" shortcut with one player open changes the health of every player in the database. That is wrong. It should act only on the record in the main window's open tab, as the list context menus already act only on the selected rows.

Today the hashed-name entry point in ActionManager looks up the command's group. For each action it walks Records(destination), which is every loaded player, staff member, club, city or nation from GameDatabase, and it sets the named property on all of them. The existing test, AHotKeyRunsItsPresetOnTheLoadedRecords, pins down that behaviour: it swaps GameDatabase.Players for two players and expects both to reach 100 health. The list menus have their own copy of the apply loop, which runs on the selected items only. The fix is to share one runner and feed it the open record. The framework cannot see the window, so the main window sets a static OpenRecords delegate that yields its tab's record. The hot-key path then runs the group on whatever that delegate returns, choosing the destination from the record's type.

Changes to the test: rename it to AHotKeyRunsItsPresetOnTheOpenRecord and stop touching GameDatabase.Players. It should set OpenRecords to return only the player at PlayerAt, build the heal preset, and press an unknown command first, which must leave health at 96. Then it presses "heal" and expects 100 on the open player, and the second player must not be 100. The preset setup can move out of the try block, since nothing needs undoing if it fails. The finally block resets OpenRecords to null and reloads GameImage, because the test has written into the image.